Injuries can show up twice in the ragdoll's injury list. A freshly added injury is stored with a "+ NEW " prefix, so later picks don't recognise it as already present and add the same injury again. Each injury should appear only once, whether or not it is marked new.

In ragdolldude, both injury-picking loops choose a random entry from injuries and test only whether instance.injuriesList.Contains(inj). The first loop stores its pick as "+ NEW " + inj, and the comment says the points are still parsed from that text. A later check for the bare string therefore misses it, and the second loop can add the plain inj next to the "+ NEW " copy. The injury then shows, and probably scores, twice. The same mismatch lets the first loop stack a second "+ NEW " entry.

The smallest fix is to make both duplicate checks also test for the prefixed form. I'm not changing the stored format, because the prefix is there for display and the point parsing apparently relies on the text. The second loop's re-roll still checks only the bare string, which I'm leaving alone since the later check now catches both forms. A test should seed the list with "+ NEW X" and confirm that neither loop adds X or "+ NEW X" again.